The Animation property blocks in the UnityEngineBlocks namespace name their locals `_checkingItem` and `_result`. These names say nothing about what the values hold, so the null-check logic is harder to read than it needs to be. Readable names are wanted across these blocks. Behaviour, outputs and error messages must stay exactly as they are.

In `In()`, this block casts `AnimationIn.Value` with `as UnityEngine.Animation` into `_checkingItem` and stores `_checkingItem != null` in `_result`. On false it sets `errorMessage` to "Animation is NULL", fires "Error" and returns. Otherwise it copies the cast value's `animation` property into `animationOut` and fires the default trigger. The names are the only problem. I'll call them `animation` and `isNotNull`, which describe the value and what the bool means. `animation.animation` reads a little oddly, but it is still clearer than before.

I'm keeping the redundant inner `if` inside the else branch and the overall structure as they are. That keeps this a pure rename and keeps the sibling blocks (tag, collider, audio, light and the rest) uniform. Those siblings need the same rename, probably through one shared template. No behaviour changes. A test should confirm three things: non-Animation or null input still hits Error with the same message, and a valid Animation still reaches Exit with the property copied.